The menu item click handlers in the UI form (encode, decode, switch, reset, lock, about) each create a local variable that just holds `this` and then call the matching button handler through it. The indirection adds noise and makes a reader wonder whether a different instance is involved. Each menu handler should forward straight to its button handler, with exactly the same behaviour as today.

Right now each menu handler, from encodeItem_Click through aboutItem_Click, declares `UI ui = this;` and then calls `ui.encBut_Click`, `ui.decBut_Click`, `ui.switchBut_Click`, `ui.resetBut_Click`, `ui.lockBut_Click` or `ui.aboutBut_Click`, passing `this` and `System.EventArgs.Empty`. The local is always the current instance, so it does nothing except make the code look as though a separate UI object might be in play. I plan to call the button handlers directly on the current instance and keep the arguments exactly as they are, sender `this` and empty event args. The button handlers then see the same inputs they get today.

I'm not adding a shared helper or rewiring the menu items' events onto the button handlers. That would change the sender that reaches each button handler. Any handler that looks at its sender could then behave differently, and I haven't checked whether any of them does. Keeping these small forwarding methods is the smallest change that can't alter behaviour. Nothing else should need to change, because the handler signatures and the names the designer wires up stay the same. There isn't much for a test to catch here. A quick manual check is enough: clicking each menu item should do the same thing as pressing its matching button.